The tray's browser window reacts to console messages from the page: fullscreen requests and "Remember username:" notices. No test covers this. A regression would silently break maximizing and restoring, or stop the login name from being saved to the settings file. It needs automated coverage.

The form handles page console output in OnBrowserConsoleMessage. A "requestFullscreen" message should maximize the window and "exitFullscreen" should return it to normal. A "Remember username: …" line should persist the name into the settings file as RememberName. The existing tests start the tray through Tray.Start and reach private handlers with Tray.Call, so I follow the same pattern. I build ConsoleMessageEventArgs by hand and pass a null sender rather than driving a real page, which keeps the test independent of CefSharp loading anything.

I check WindowState after each message so that both directions of the toggle are pinned. For the username I use a value containing a colon, "ann:admin". That proves everything after the "Remember username: " prefix is kept whole and not split at the next colon. Because Tray.Start deletes Settings first, the assertion on File.ReadAllText(Tray.Settings) really shows that the handler wrote it.